The EDI parsing jobs name the same things differently. In this file there is a misspelled ediConent and a cryptic en for the three-letter segment tag. Bring the names in line with the other parsers, which use strtype for the tag, so the code reads consistently and is easier to maintain. Parsing behaviour must not change.

This loop reads each EDI file with File.ReadAllText into a variable misspelled ediConent and splits it on the apostrophe. It skips elements shorter than 10 characters, logs each one, and takes the first three characters of the trimmed element into en, which it compares with "RFF". The sibling parsers in this namespace are moving to strtype for the segment tag, and one of them already uses that name, so en and the typo stand out. I'm renaming ediConent to ediContent and en to strtype. I'm not extracting a shared helper for tag reading, because the files guard length differently (10 here, 3 or an empty check elsewhere) and merging them would change behaviour.

Both names are method-local, so I only need to update their uses inside this loop, and the compiler will catch any I miss. The length check, the Substring bounds and the logging stay untouched. A test should confirm that an RFF element still reaches the RFF branch and that short elements are still skipped.